Linking an ECU out port to a HIL frame in the node configuration is wrongly refused with an incorrect-element-type error. An ECU id, which is not a port, gets through the check instead. Out ports and in ports should both be accepted, and anything else rejected.

The guard after the HILFrame check accepts the element behind portId only if IsReferencedECUElementOk passes for EElementType.ECU or for EElementType.InPort. A real out port fails both tests and gets an IncorrectElementTypeException, while a bare ECU id passes. The ECU type looks like a slip for OutPort, since a frame's port is either sending or receiving. I won't keep ECU as a third allowed type. The code that follows hands portId to DetermineHILPort as a port, so an ECU element has no business getting that far. The exception currently names EElementType.ECU, which would mislead, so it should name OutPort. I'll keep that single expected type rather than trying to list both.

Tests should use the FIBEX 1.2 sample network after RefreshAfterECUNetworkRead. That is the setup the shared SampleNode fixture already builds, which NodeManagerTests uses in its constructor. The tests should check three things: an out port is now accepted, an in port still is, and an ECU id throws IncorrectElementTypeException.